On machines whose locale writes decimals with a comma, such as German, the map pins sent to MapQuest come out as "42,33,-83,04", so the map shows markers in the wrong places. Coordinates in map requests should always use a dot, whatever the user's regional settings.

The map code builds its locations string by concatenating latitude and longitude with ",". That goes through the current thread culture, so under de-DE each number gets a comma for the decimal point. The separator between latitude and longitude is also a comma, so the request becomes ambiguous. This affects the market pins, the camera pins, and the clicked-location marker in the CameraMap form, and the address and camera flags in CamerasNearby. I plan to format each pair with string.Format and CultureInfo.InvariantCulture. Setting the thread culture globally would also hide the problem, but it would change how the rest of the UI formats numbers.

The existing map-click test only checked that the first location ends with "|marker". I want to run ClickMap under de-DE using a small test helper that swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block. The test should then assert the marker matches a regex with dots, such as 42.33…,-83.04…|marker. The market overview request should contain "42.3314,-83.0458". The search test gets the same culture treatment for its flags.